The item confirm message box parameter carries its two button label ids in fields named `str1` and `str2`. These names say nothing about what they hold. A caller can't tell which button each one labels, or that they are language message ids and not literal text. I want these fields and the matching constructor arguments to have names that make their purpose obvious. Behaviour and default labels should stay exactly the same.

Right now `UIItemConfirmMsgBoxParam` keeps two `long` values, `str1` and `str2`. `InitScreen` passes them to `LanguageUtil.GetLanguageMsgByID` to set `m_Ctrl.btnName1.text` and `m_Ctrl.btnName2.text`. The names look like literal strings, but they are language ids. The only hints of their meaning are the summary comment above the class and the comment above the lookups in `InitScreen`. I'm renaming them `btnName1Id` and `btnName2Id`. That ties each field to the button it labels and marks it as an id. I'm not turning them into string fields or adding a lookup helper, because `InitScreen` already does the lookup and the ids are the right thing to pass around.

The constructor parameters get the same names. The defaults stay 200000101 and 20000000009, and they stay in the same positions, so positional callers are unaffected. Callers that use named arguments (`str1:`) or read `m_Param.str1` directly would break. No other code file changes, so I believe nothing outside this file uses those names. A search for `str1`/`str2` against this type is still worth doing before I finish. I'll update the summary comment and the two lookups in `InitScreen`. A test only needs to confirm that default and custom ids still produce the same button texts.